When the USB device stops answering, the communication layer keeps going as if nothing happened. It treats a failed or error read as a valid response, and it leaves the driver half-open if initialisation fails. Failures should surface clearly so callers can recover and retry cleanly.

Right now the constructor creates FxControl.USBDevice and throws when Init fails, but it never calls Term first, so whatever Init managed to open stays around. I call m_USB.Term() before throwing. In the response loop, the return value of m_hResPIPE.Read(resBuf, 64) is ignored and resBuf[1] is checked only for 0. That means a zero-length read, or an ID_TOUT or ID_ERR code, leaves the loop working with stale or garbage bytes. I throw "レスポンスが取得できません" in those cases rather than returning partial data, because the caller needs a clear failure it can handle. The polling thread elsewhere now catches this around GetStatus, and it only advances LastUpdateTime once getStatus returns without throwing, even if it returns null.

Separately, the RESETPIPE DeviceIoControl call passes (void*)p. I change it to &p so the ioctl receives the address of p, which matches the Marshal.SizeOf(p) length. A test should check that a timeout or error code, or an empty read, throws and does not parse the buffer.